The "no choice" member of ReportPreferenceWindow's RapportvoorkeurUrenArtikelen and RapportvoorkeurAantalOmzet enums is now probably called None, not Niets. ClsDatatables still checks for Niets, so the project likely no longer builds. The check needs to use the current name and keep its behaviour.

In ClsDatatables, the table-building routine first reads two report choices from oFRM. These are pub_enumRapportvoorkeurUrenArtikelenValue and pub_enumRapportvoorkeurAantalOmzetValue. If either one equals the Niets member of its enum, the routine sets dt to Nothing and returns it without a message. The "no choice" member seems to have been renamed to None in ReportPreferenceWindow, so these two references probably fail to compile. I could add a Niets alias back into the enums, but then one meaning would have two names. Pointing the comparison at None is the smaller fix, and the OrElse logic stays exactly the same.

Nothing about the behaviour should change. If either choice is None, the routine still returns Nothing. Only when both are real choices does it go on to the Else branch. I still need to search the project for other uses of .Niets on these enums. The nearby comment also says "Niets", so I'll reword it to match. A test should check that Nothing comes back when either value is None, and that the normal path runs when neither is.